The journal integration action provider in the vouchers project no longer builds. It still points at the old `Keys.Actions` location for its action key, and it imports an accounting modules namespace it should not depend on. That namespace also leaves the journal entry and allocation request types open to name clashes. The provider should compile again, register under the same `JournalIntegration` action key, and carry no stale imports.

Right now the provider's `UniqueId` returns `Keys.Actions.JournalIntegration`. The sibling providers are moving their keys to a plain `Actions` reference inside the `Galmelio.Transact` namespace tree, so this file has to do the same. From `Galmelio.Transact.Vouchers.ActionProviders`, a bare `Actions` should resolve by walking up the enclosing namespaces, probably to `Galmelio.Transact.Actions`. I could write the fully qualified name, as one sibling does for `PreVoucherProductionLandingCost`. I'll use the short form to match the ledger and duplicate-journal providers. I still need to check that none of the imported `Unibase` namespaces also exposes an `Actions` type, which would make the short name ambiguous.

The file also imports `Galmelio.Transact.Modules.Accounting`. That import has to go: it is either stale or a source of clashing names. Once it is gone, I want `JournalEntry` and `JournalAlloc` pinned explicitly to `Galmelio.Transact.Accounting.Requests`, using aliases. Otherwise another imported namespace, possibly an accounting entities namespace elsewhere in the project, could capture those names silently or make them ambiguous. The imports for localization managers, platform exceptions, menus and modules look unused here, so I'll drop them, pending a check that the build agrees.

A test should confirm that the provider compiles and that `UniqueId` equals the same key value the journal integration action was registered under before. It should also confirm that `ExecuteAsync` still builds its journal requests with the request-layer `JournalEntry` and `JournalAlloc` types.